The bubble's movement field is named `smerPohybu` ("direction of movement"), but it actually holds a target point: the bubble moves toward it and picks a new random point once close enough. The misleading name makes the wandering logic harder to read and invites misuse as a direction vector. Rename it to reflect what it holds, with no behaviour change.

Today `smerPohybu` is assigned a random position from `Random.Range(-2,2)` on x and y with z at 0 inside `NahodnyBodPohybu`. In the update path, when the bubble is not thrown (`odhodená`), it is passed as the destination to `Vector3.MoveTowards`, and `Vector3.Distance` against it under 0.1f triggers a new pick. So it is a target position, not a direction. Anyone reading "smer" could reasonably normalize it or add it to the position, which would break the wandering. I'm renaming it to `cielPohybu` ("movement target"), which fits next to the method name `NahodnyBodPohybu` ("random movement point").

The field is private, so every use should be in this class: its declaration, the two uses in the update path, and the assignment in `NahodnyBodPohybu`. I'm keeping `odhodená_smer` as it is, since that one probably is a real direction. No inspector serialization depends on the private field. Behaviour stays identical, so a test would only need to confirm that the bubble still moves to its point and picks a new one once within 0.1f.